The teleport step in ButtonPress2's coroutine, which moves jason while the screen is faded out, is hard to read. It is spread over throwaway variables named a through f for each axis. Tidy it so the intent is obvious, without changing where jason ends up or when.

Right now the coroutine waits a second, then sets jason's x, y and z one axis at a time. For each axis it stores the literal in a float, reads transform.position into a fresh Vector3 copy, sets that one component, and writes the copy back. Because position is a value type, the read-modify-write pattern is required, but the six single-letter locals hide the fact that this only places jason at -92.349, -7.0787, -18.228. I'll use one well-named Vector3 local, put the literals straight into the component assignments, and keep the read-set-write sequence for each axis. Folding everything into a single write would also land jason in the same place, but keeping three steps leaves the behaviour line-for-line equivalent.

The same clean-up style is going into other scripts, such as naming the parent local in CameraFacingBillboard. Nothing else in this coroutine changes: idleAxe is still activated afterwards, and the ordering note about Find and active objects still holds. A test should confirm that jason's final position equals those three values once the fade completes.